The project does not compile. Several scripts, including the QR code reader, import namespaces that do not exist, and some types and enums they rely on are missing. I want it to build cleanly again without changing how the QR reader or the other features behave.

The QR code reader script imports Assets.Scripts.Operation, Assets.Scripts.Content, Assets.Scripts.UserInterface and Assets.Scripts.Platform.Filesystem. If those namespaces are not defined anywhere in the project, each one is a compile error. I plan to drop those four and keep the Core, OptionalController, Platform.Media, Network, SystemSettings and Quality imports, since the reader probably does use them. I also want the class declared in Assets.Scripts.QRCode.QRCodeReaderUI rather than Assets.Scripts.QRCode, which is presumably the namespace its callers expect. I still need to check every reference to QRCodeReader so that each one resolves under the new namespace.

I could add empty namespaces so the dangling imports resolve, but that only hides stale references. Removing the imports is cleaner. The same cleanup applies across other scripts. Where a using names a type rather than a namespace, such as SolarSimulator or JsonData.JsonActionData, it becomes a using static. Enums and interfaces the code relies on, for example ImageType, DanmenMode and FuncKey, have to be defined. The check that matters is a full, warning-free compile. After that, the QR reader component should still bind in scenes, since Unity should resolve MonoBehaviours by script asset, but that is worth confirming.